Searching a grid column by value can land on rows that are hidden. The find-first and find-next paths accept a hidden row as a match and report it as the current hit. A stale match from an earlier search can also stay in place when the new search finds nothing. Users expect search to skip rows they cannot see, and to report no match when nothing visible matches.

The column's search walks the band's rows and records a hit in the grid's lastSearchedCell. In the branch that scans through rowsEnum, it sets lastSearchedCell only when tempRow is non-null. If nothing is found, the cell from a previous search stays there, and callers probably read it as a current match. In the match checks, with findExact using Equals and the other case using StartsWith against lookingString, a row qualifies if it is non-null and its lowercased cell value fits. Nothing looks at tempRow.Hidden, so invisible rows become hits.

I'll add a !tempRow.Hidden guard to both comparison conditions, next to the existing null checks, so hidden rows are passed over and the scan continues. When the enumerator ends on null, I'll assign null to lastSearchedCell explicitly instead of leaving the old value. I could filter hidden rows inside the enumerator, but other code probably depends on that traversal, so guarding at the match sites keeps the change local. The grid-level FindNext entry point needs the same rule, so it should return false when the starting row is hidden. Tests should cover a hidden exact match being skipped in favour of a later visible one, a prefix match on a hidden row being ignored, and a search with no matches leaving lastSearchedCell null after an earlier success.